The scene dump prints each visible text with its path, but only texts under PlayerState get their screen position. Cards lying on the table carry no position, so a reader can't tell whose discard pile or phỏm a card belongs to. Cards should show where they lie.

Right now the dump walks the scene objects, builds each object's path from its parents, and prints the content. It appends " at x,y" only when the path contains "/PlayerState/", because the rank and money-won texts sit on that shared layer, and their position is the only thing that tells which player they belong to. Cards have the same problem. The texts are not enough to tell one player's discard pile or phỏm from another's, because the cards lie wherever the table laid them out. I could try to work the owner out from the path, but card parents may not name a seat. The position is simpler and matches what a viewer sees.

So I'll also print the position for any object that carries a CommonCard. Positions are cast to int, as they already are. A test should pin down that two players' discards print at different coordinates. That depends on the seat layout on the 1280x720 screen and on the deck sitting in the middle, so that layout is worth checking.